Loading a configuration file while a device is connected currently switches the tool to the file's protocol version, even though the connected device still runs its own version. The file's settings should instead be shown and written against the connected device's version, so that settings can be carried across versions. Doing this today also fails in two places. A file of another version may have no time-zone setting, and loading it then errors. For a protocol 1 device, the profile lists get labelled before they are narrowed to that version's entries. Without a connected device, loading should keep adopting the file's version.

When a file is loaded, the code parses it into a WriteConfig and then always copies config.protocolVersion into MustangDevice.currentXmlProtocolVersion and consistencyCheckXmlProtocolVersion. It also re-derives currentMustangFamily from that version. With a device attached, this throws away the device's real version, so the GUI and the later write follow the file instead of the hardware. I want that override only when no device is connected. When one is connected, the device's version stays and WriteConfig writes the file's settings across versions. I prefer this to converting the file to the device's version up front, because the mismatch can then be handled where each field is applied.

Once the two versions can differ, ShowConfiguration runs into trouble. In the version "3"/"4" branch, cmboTimeZone.SelectedValue is set from Convert.ToInt32(c.timeZoneIndex). A file from another version carries no clock settings, so the string is empty and the conversion throws. I guard it on c.timeZoneIndex.Length > 0 and leave the combo box alone otherwise. The daily check-in interval handling nearby compares strings, so an empty value does not make it throw.

The order is the second problem. BackwardsCompatibilityCheck currently runs near the end of ShowConfiguration, after the account-key mode switch has already named the profile entries. The mode-switch code writes "Wired: Migration" into comboBoxWiredProfileNumber.Items[1], but protocol 1 has only one wired profile. So I move BackwardsCompatibilityCheck to the start of ShowConfiguration, so the lists already fit the version when they get labelled. In the other file, that labelling becomes conditional on the wired list having 2 items. I also take ManageDeviceConfigurationTabs out of ShowConfiguration. I still need to confirm that the tabs follow the version through the load and connect paths, especially when an unconnected load changes the version.

Tests should cover three cases. First, loading a file of a different version with a device connected leaves currentXmlProtocolVersion and currentMustangFamily unchanged. Second, the same load without a connection adopts the file's version. Third, a version "3" or "4" target given a file with an empty timeZoneIndex does not throw. One more test should load an account-key configuration for a protocol 1 device and check that the wired list has a single "Wired: Primary" entry and no exception.